The lobby tests write their map files straight into a hard-coded folder under the test home directory (Documents/TowerMaster/Maps). That path is an assumption about where the game keeps its maps. If the game resolves its maps folder differently, the tests seed files the game never lists, and the lobby tests break for reasons unrelated to the lobby. Test maps should be placed wherever the game's own level editor saves them. The ConnectionGUI lobby test should declare its two maps up front instead of writing files by hand in the test body.

Right now HostAndClientSendTheirLevelsAndStartTheHostsLevelOnBoth builds two LevelData objects, "ClientMap" and "HostMap". It creates play.Home/Documents/TowerMaster/Maps and writes them there as a.txt and b.txt. Then it clicks those file names in the lobby screen. MatchTests and LobbyTests each carry their own copy of the same hard-coded path logic. So the folder layout is guessed in several places and never checked against what the game actually uses.

Play is gaining a constructor that takes params LevelData[]. When maps are given, it first runs the LevelEditor scene and saves a throwaway map called "probe". It finds where that file landed by searching Home for probe.txt with MapFile, deletes it, and writes each map into that directory as levelName + ".txt". Only then does it start the real scene. Letting the game choose the folder is better than keeping one shared path helper, because a helper would still hard-code the guess. I'll use it here and drop System.IO from this file.

The maps become static readonly fields, client and host, with their corePieces set in a static constructor. They are then passed to new Play("Lobby", client, host). The test body still needs client, because it asserts that ConnectionGUI.clientLevelData equals client.WriteLevel(). Making the fields static lets the instance field initializer reference them. The file names now come from levelName, so the clicks change from "a.txt" and "b.txt" to "ClientMap.txt" and "HostMap.txt".

The test still pins the same behaviour: the client's level reaches the host exactly, and after the host picks HostMap and starts, both sides load MultiplayerTest. The Floor Block at (5,3) shows it is the host's map that got loaded. One edge case: each map file is named from levelName, so two maps passed with the same name would overwrite each other. The names here differ, so that is fine.